Building particle effects takes the same three components (emitter, animator, renderer) plus lifetime and autodestruct settings, and that setup is written out again in several level-building files. I want one shared way to make a particle object so effects are configured consistently and edits happen in one place.

Right now this file has a private static WorldParticles helper. It adds a ParticleEmitter with maxEnergy set to the given life, a ParticleAnimator whose autodestruct is true only when life is above zero, and a ParticleRenderer. Other parts of Level repeat the same steps by hand. One local Particles function adds the three components with no settings. A local Effect function sets autodestruct and a maxEnergy of 1 before prefabbing. The high-score loop uses a maxEnergy of 1.5f with autodestruct. The helper is private and returns nothing, so those callers can't chain it into Obj(...) and Prefab(...).

I'll move it next to the other public static builders as AddParticles. It keeps the same body but returns the GameObject so call sites can nest it. Here the turtle explosions keep a life of 1, and Snow keeps the default 0, so it doesn't autodestruct. Those behave as before. The other callers switch to it with their own life values. A test should check that life 0 leaves autodestruct false and maxEnergy 0, that a positive life sets both, and that the same object comes back.